The simulated treadmill console has no way to mimic someone pulling the safety key during a workout and putting it back. I want scripts to be able to do both, with the console behaving like the real machine: pulling the key stops the belt and the app shows its safety-key dialog, and putting it back leaves the workout paused instead of restarting the belt.

As far as I can tell, the simulated console currently reports only the usual workout modes, so the app's safety path, where the machine logs a change from StandardWorkout to Safety and shows "Put the safety key in to start the workout", is probably never exercised. I need console script commands for key out and key in. On key out the console should report mode=8 with speed, incline and resistance all dropped to zero. The zeroing matters because the header must read "0.0 " under the dialog, not the last workout speed. On key in, the obvious shortcut is to restore the mode the console had before, but that would quietly restart the belt, which a real console never does. Instead it should go to the paused mode, 3, and the app then replaces the safety dialog with its end-workout dialog and its resume button.

I will run the scenario with resistance control withheld, so the header's right-hand value is the speed. The test should pin down the state change in the log, the zeroed console line and the dialog on the first screen. On the second screen it should pin down mode=3, the safety text being gone, and resumeWorkoutButton being present.